The "Implode Image" event is registered but has no settings and does nothing, so clips that use it show no effect. It should play the Explode Image effect in reverse, with squares flying in from all round and gathering into the event's shape by the end of the event. It should offer the same settings as Explode Image.

Today EventImplodeImage derives straight from EventBaseParticles and only returns its description "Implode Image". It has no settings and does nothing. Explode Image is getting a real emitter: the drawn shape breaks into blocks of BlockSize pixels that fly away from the shape's centre at between half the Speed and the Speed. The emitter base it sits on offers a virtual Gathers flag. When that flag is on, the emitter's time runs back from the event's duration to the start as the eased position goes from 0 to 1, and Tween to Zone already uses it. So implode is simply explode with Gathers returning true. I subclass EventExplodeImage and override only that flag.

This way the settings and the stream layout are inherited from Explode Image, so they stay the same for both events. That is also why the class summary now says it has the explosion's settings and stream. Implode events already stored with the old empty layout probably need a look, because the load now reads the version, the type and two settings.

A test should check three things. At eased position 0 the blocks are spread out, having flown away from the shape's centre. At position 1 they sit in the shape. Saving and loading keeps BlockSize and Speed.